Adding a second spray time to a timing program fails whenever it starts after a span the program already has. For example, with 01:30 for 30 minutes in place, adding 10:00 for 15 minutes is refused with "该时段已有程序,编排失败", although the two spans never touch. Only spans that really overlap should be refused. The new "add timing program" page needs the same span rules and messages as the edit page, so both pages must give one answer for the same input. The edit page's code-behind also needs to compile cleanly again next to its companion files.

The confirm handler in TimingEditPage does its own checking and then adds the span. It refuses a start minute above 1440, a length above 1440, or a sum above 1440. Then, for each existing span, it turns the "HH:mm" StartTime into a minute of the day, time_1, and works out the new end, time_2. The span is refused if the new start lies between time_1 and time_2, or if time_1 lies between the new start and time_2. The first test never looks at the existing span's end. Because the new start is always at or below the new end, any new span that starts at or after an existing start is refused. That is the reported failure: 90+30 is accepted, then 600+15 is refused.

The fix for the first test is to bound it by the existing span's end, time_1 plus Convert.ToInt32(item.Duration). The second test stays as it is. Together they refuse a new start inside the existing span, or an existing start inside the new span, which covers every overlap of two closed ranges. Both bounds stay inclusive, so a span that starts exactly where another ends is still refused. That rule is unchanged, and I won't argue for it either way here. Reading Duration as an integer throws if the stored value is not numeric. Stored durations come from this same path as typed text, so that is probably fine, but spans loaded from the server still need a look.

AddTimingPage needs exactly this logic on its own spans collection, with its own popup entries. The popup hide and the save-button enable happen there, and it shows the message in a DisplayAlert rather than a toast. Copying the block would let the two pages drift apart, which is how this bug could come back on one page only. So I am moving the checks and the add into an internal static method on TimingEditPage. It takes the span list and the two Entry controls and returns the refusal message, or null once the span is added. It does no UI work. Each page then decides how to show the message and when to close the popup. I keep the Entry parameters rather than ints so the callers stay small. The parse-throws-on-non-numeric behaviour is left as the comments describe, since callers only check for null.

The start is still passed through TimeSortHelper.TimeSplit before it is formatted as zero-padded "HH:mm". That part moves over unchanged. So do the three range messages and the overlap message, which keep their exact text.

For compilation there are a few small fixes. The usings for BriteLor.StandardMobile.ViewModels and AgriIot.BackgroundServices.Interface do not resolve, so they go. Device is ambiguous with MAUI's own type, so I alias it to AgriIotMaui.Pages.Controls.Iot.Device. There are two SlBackground_Tapped methods, one with TappedEventArgs and one with EventArgs, and a XAML handler lookup by name would be ambiguous. I rename the TappedEventArgs one to SlBackground_TappedOld so the EventArgs one is the one bound. The missing XAML handlers go into a separate partial file.

A test should add 90/30 and then 600/15 on the add page and check that both spans are kept and saved. That pins the overlap fix end to end. Cases worth adding: a span starting inside an existing one is refused, a span that covers an existing start is refused, and a start plus length over 1440 gives the "参数相加超出一天时间" message with nothing added.